The in-game test panel shows and applies the wrong numbers for several fields. When it opens, enemy hit points, money and gems show a number worked out from wherever the slider happens to sit, not the real current value. A number typed into a field, or restored with Reset, is lost unless the slider already matched it. Setting money or gems to a number adds that amount to the balance instead of making it the new balance. Testers need the panel to show real values and apply exactly what they enter.

In DisplayStartValue, the eHitPointStr, pMoneyStr and pGemStr branches read the real value from GSet.gs.eHitPoint, MenuUI.playerMoney or MenuUI.playerGem. Each then calls ConvertValueFromSlider with fixed bounds, which replaces that value with one taken from the current slider position. For hit points the bounds are 10..40, while eHitPointObj uses 10..80. The fix is to stop overwriting: the read value is already right. The input handler and ResetValue have an ordering bug. They set value and then call SetBySliderValue before UpdateSliderValue, so SetBySliderValue recomputes value from the old handle position. Moving the slider first and then applying makes the recompute land on the intended number.

The money and gem branches of SetBySliderValue pass (int)value to GameController.gc.ChangePlayerMoney. Since entering a value adds it rather than setting it, ChangePlayerMoney probably takes a change amount. I'll keep that call and pass the difference from MenuUI.playerMoney or MenuUI.playerGem, so the balance ends at the entered value. A slider spanning 0..9999999 gives fractional values, and the (int) cast truncates while valueTxt shows the float. I'll round value first so the text and the applied amount agree. I still need to confirm that ChangePlayerMoney updates MenuUI.playerMoney and playerGem immediately, or repeated applies would drift.

A test should check four things. Opening the panel shows the stored money, gems and hit points whatever the slider position. A typed value survives the round trip through the slider. Reset restores the start value. Setting money to N twice leaves the balance at N, with the second apply changing nothing.